The ID front/back step of KYC misbehaves in three ways. Loading earlier uploads crashes when the server returns document data without a URL. After one side uploads successfully, Continue becomes available if the other side merely has a picked image, even though that image was never uploaded, so users can move on with half their ID unsent. And when an upload call fails outright, the screen tries to show a server message that does not exist and can crash, on top of the alert already shown. Continue should require both sides on file, and failures should be handled cleanly.

When the screen loads, it asks for the existing front and back images and checks the result with `frontimageData?.Data?.Url.ToString()`. The null-conditional stops at `Data`, so a response whose `Data` is present but whose `Url` is null calls `ToString()` on null and throws. Adding `?.` before `ToString()` lets the empty check treat a missing URL as "nothing on file", which is the intended meaning. The same pattern appears in the selfie, passport and dashboard avatar loads, so I am fixing it there too.

The Continue logic is the real bug. After a code-200 upload of the front, the code sets `UploadIDFrontEnabled = false` and then enables `SaveContinueEnabled` when `IDBackBytes` has content or `IDBackImage` is set. Bytes the user has picked but not yet uploaded satisfy that test. The back handler mirrors this. I could add a separate "uploaded" flag for each side, but the upload-enabled flags already carry that meaning: a side's button greys out only after its upload succeeds, and it stays on while picked bytes are pending. So I am adding `!UploadIDBackEnabled` (and `!UploadIDFrontEnabled` for the back handler) to the existing condition and keeping the image and bytes check. One edge case needs a look. When the back comes from an earlier upload through `IDBackImage`, the load path probably leaves `UploadIDBackEnabled` false. If it does not, Continue would never open for a returning user.

The else branch calls `response.Message`, and it also runs when `response` is null. From the passport and selfie handlers, a failed call appears to have already shown its own alert. So I am changing the branch to `else if (response != null)`, which avoids both the crash and the second popup, and doing the same in those handlers. Tests should check four things. A successful front upload with the back picked but not uploaded leaves Continue disabled. Uploading both sides enables it. A null response shows no extra alert. Data with a null `Url` loads without throwing.